When an HL7 message has a segment type more than once and a later occurrence is shorter than an earlier one, the XML view and GetValue give that shorter occurrence field values and Map entries left over from the earlier one. A field past the end of an occurrence should read as empty, and its mapped values should belong to that occurrence only.

In ParseHL7DOM each schema field node is reused for every occurrence of a segment. Today the node's InnerText is assigned only when the field's seq index is below segmentFields.Count(). For a field past the end of the current occurrence, the node keeps whatever it already holds: the previous occurrence's text and the Map children appended for it. A second, shorter PID then reports the first PID's Administrative Sex and Date/Time of Birth.

The fix is to always assign InnerText, using the field value when the index is in range and an empty string otherwise. Assigning InnerText already clears child nodes, so stale Maps go away too. Adding a separate branch that strips Map children would leave the stale text behind. The Map-append logic after the assignment should need no change, but I still need to look at whether an empty value can pick up a Map.

The test uses a translation that maps sex code 1 to M. It parses a long PID followed by a short one. It checks that occurrence 0 maps to M, that occurrence 1 returns empty for Administrative Sex and for Date/Time of Birth, and that the XML DOM holds exactly one Map under the second PID's Administrative Sex field.